The service's core static class is being renamed from TCGMService to TElviTro, with the MIS namespaces moving from CGMService to ElviTro. This devices-server file still refers to the old name and imports a namespace it no longer needs, so the build breaks. It needs to compile and behave exactly as before.

In TDevicesServer, RemoveOldMeasurementObjects reads TCGMService.ObjectsFolder twice. It uses it once to list the patient directories and once to build each PatientGUIDFolderName. It then locks that folder and deletes objects older than Configuration.MeasurementObjectLifeTime days. Once the class carries the TElviTro name, those references no longer resolve. I am doing a straight rename. An alias or forwarding shim would only keep the old name alive. The folder path and the age check stay as they are.

The using CommandsQueue directive looks unneeded in this file, so I am dropping it. I still need to confirm that nothing here depends on it, and the compiler will tell me. Every other file that touches TCGMService moves to TElviTro together with this one. That includes the ItemsDataServer, EvroVio, ExpertsServer and MIS namespaces. No behaviour changes, so a clean build is the real check. A cleanup test could assert that objects older than the lifetime disappear from ObjectsFolder while newer ones stay.